In the character panel's decorations page, the frame tabs (avatar frames, chat bubbles, title frames) and the ride-skin tab do not reflect the game world's data. Each tab should list the frames the world defines, for example 金色头像框, 花朵气泡 and 黄金称号框. Wearing a ride skin should go through the usual confirmation. The button should then flip from 装 备 to 卸 下, the entry should read as equipped, and the description should show the table's run-speed bonus. The character on the map should then sit on that ride. Without this, players cannot browse or use these cosmetics.

The character panel is opened from the player head and its info page has a third tab for decorations. That page has a column of left-side page toggles, and each one should fill the right-hand scroll view with prefabs for one category. Tabs 2, 3 and 4 use the shared effect list items, with their name text under Com_EffectsMagPrefabs. Tab 8 switches to a separate ride layout with Obj_Ride, its own scroll view of Com_RidePrefabs, a value text and a submit button. I need every one of these categories to pull from the world's tables and not stay empty or stubbed.

The ride path has the most to it. Its description, Txt_RideValue, should put the source line ("新手礼包获得") together with the run-speed bonus taken from the ride table ("增加疾跑倍数：10%"), so the number comes from the data and is not hard-coded. Pressing Btn_RideSubmit should open MessageBoxPanel. Only after Btn_Confirm should the wear be applied, and the button text and the row's Txt_State then refresh to the worn state. The more important effect is on the map character itself. Its character data entry, found through the player's objindex in EntityDataHolder.characterDatas, should probably carry the worn ride skin's row id (70001 here), so the renderer picks the matching ride animation. I still need to check where that field is read during drawing, and whether unequipping clears it.

Edge cases include tabs being clicked again after data has already loaded, the list being rebuilt without leftover clones, and the equip state surviving a refresh of the page.

For coverage I'll add a scenario next to the existing title test in P07CharacterTests. It opens the panel and waits for each tab's known first entry. It then equips the ride through the confirm box and waits for the button to show 卸 下. After that it runs a callback that asserts the character's ride skin row. Finally it checks the exact shown strings for the value text and the equipped state, the one with the coloured "已装备".